The obstacle-avoidance logic in the sonar models misbehaves in several ways. With one obstacle, or with several, avoidance can fail on a null critical obstacle. Time-to-collision comes out a hundred times too large, because sonar distances in centimetres are divided by a speed in metres per second. Right-side avoidance angles are never limited to the configured maximum. The projected GPS position of an obstacle uses a wrong bearing and treats centimetres as metres. I want the avoidance direction, angles, timing and obstacle coordinates to be correct and never to crash.

Today the single-obstacle branch of the avoidance decision reads `ObstaculoCritico` and trusts a comment that says it cannot be null there. That comment assumes the Esquerda and Direita cases always carry a positive shift. The shift can be clamped to zero, though, and `ObstaculoCritico` is probably chosen in a way that depends on a positive shift. So a lone obstacle can leave it null, and reading `AnguloParaDesvio` then throws. When there is exactly one detected obstacle, nothing needs to be chosen: I take `ObstaculosDetectados.First()` and return its angle and direction. This avoids adding null handling to a choice that does not need to happen, and the comment should say why.

The same null can reach the branch for several obstacles, where `ObstaculoCritico.DirecaoDesvio` is compared against Esquerda or Direita. I make those comparisons null-conditional. A null then compares unequal and falls through to the path that follows. Inside each `if`, the later uses of `ObstaculoCritico` are only reached when the comparison held, so it is non-null there. I still need to check that whatever runs after those `if` blocks does not itself dereference the critical obstacle when it is null.

The time-to-collision property divides `DistanciaMedia` by `ConverteKmhParaMs(VelocidadeMedia)`. The speed is in metres per second, but the sonar distance is in centimetres. That is the same unit slip the GPS projection makes, so I divide the distance by 100 first. One edge stays as it is: a zero mean speed still divides by zero and gives an infinite double. It does not throw, and I leave callers' handling of it alone.

`AnguloParaDesvioDireita` computes atan(distance / shift) in degrees minus 90, which is negative for the right side. It then takes `Math.Min` with `AnguloDesvioMaximo`, a positive limit that a negative angle never exceeds, so the cap does nothing. The symmetric fix is `Math.Max(angulo, -AnguloDesvioMaximo)`. That keeps the sign convention and bounds the magnitude. I also correct the doc comment, which currently describes the missing cap as if it were intended.

The obstacle's projected position averages the car heading together with both sonar angles. That is a mean of three terms divided by two, and it mixes a compass heading with sensor angles. The sonar places 90 straight ahead, 0 to the left and 180 to the right. So the bearing is the heading plus the mean of `AnguloInicial` and `AnguloFinal`, minus 90. Both latitude and longitude offsets also need the distance in metres before they are divided by 111111, so each one gets the divide by 100. The existing cos(latitude) correction for longitude stays.

Tests should cover several cases. A single obstacle whose shift is clamped to zero should return its own direction and angle without throwing. Several obstacles with no critical obstacle should not throw. For the right-side angle, a case beyond the maximum should clamp to exactly -AnguloDesvioMaximo, and a smaller one should pass through unchanged. For timing, 1000 cm at 36 km/h should give 1 second. For projection, with heading 0 and sonar angles at 90, the latitude should move north by distance/100/111111 with no longitude change. With sonar angles at 180, the offset should be purely to the east.